Code that handles joystick devices keeps casting each IInputDevice to IController before it can release the device, read its InstanceGuid, set or stop vibration, update it, or show its name. The casts add noise, and because they are explicit, a device that could not be treated as a controller would fail only at run time, not at build time. Devices should be usable as controllers directly, with the compiler checking that they fit. Runtime behaviour must stay the same in the bridged joystick manager and the other code that touches these devices.

Today the bridged joystick manager holds devices typed as IInputDevice, as in the knownLinuxControllers hardwareJoystick fields, connectedControllers, controllers and updatedControllers. Every time it needs controller members it wraps the device in an explicit IController cast. That happens when releasing hardware joysticks, building a BridgedJoystick, checking whether a new InstanceGuid is present, matching an instance id, and in BridgedJoystick.SetVibration and StopVibration. The same pattern appears in the input source manager's Update and UpdateFinished loops, in the udev watcher when it fills its new controller list, and in the Linux element identifier for RemoveUpdateCallback, Reset, name, productName and deviceInstanceGuid.

The cleaner fix is to let the type relation do the work: an IInputDevice should be assignable to IController, so member access and the assignment to an IController local compile without casts. I will drop every cast rather than add a helper or a separate adapter around each device. An adapter would keep two views of the same object apart for no gain. The casts only make sense if a device might not be a controller, and the code never handles that case anyway. I still need to check that IInputDevice really does derive from IController. Every cast-free call depends on that, and without it the build breaks. I should also confirm the element type of the udev watcher's newList, since HidJoystick and the path-matched controller now go in uncast.

Null handling does not change. Each call site that has a null check or continue keeps it, and a cast of null was a no-op anyway. Tests should pin down that nothing observable moves. Connecting a controller still creates a BridgedJoystick. A new InstanceGuid is still detected. Vibration still reaches the hardware with the motor index and amount in the same order, and shutdown still releases each known Linux joystick.